Several parts of the world code still carry literal numbers for values the game already defines centrally. Examples are the sky city's height (170, or baked-in sums like 173.6 and 174.2), the world scale factor (4.5), the guild tower position, the guild social message codes, the mount unlock level and the sky minimap size. If any of these values is retuned, the patrol routes, bench seats, fountain lights and NPC seating checks quietly drift out of place. Everything should read from the one shared definition, so that retuning the world or the sky altitude keeps these pieces aligned. Gameplay should not change at the current values.

In this file, the patrol route builder computes the faction's outer point, the neighbour's outer point and the frontier crossing by multiplying normalized capital directions by 180 or 185 and then by a bare 4.5. That 4.5 is the world scale. The same kind of drift shows up in the cathedral plaza. Bench seats sit at 170 + 0.12, and the fountain splash point and night light are placed at 170 + 4.4 and 170 + 2. The 170 is the sky island's Y, written out by hand, while other code already refers to SkyY. If either the scale or the altitude moves, the patrols end up off the frontier and the seats and lights float or sink.

The fix is to replace 4.5 with WorldGen.S and 170 with SkyY. The small offsets stay as they are, because those are local decoration heights. I am not going to fold the offsets into new constants. Writing them as SkyY + offset matches how the other sites in this sweep are done: 173.6 becomes SkyY + 3.6, 174.2 becomes SkyY + 4.2, and the seat filter at 172 becomes SkyY + 2. I still need to check that WorldGen.S really equals 4.5 today and that SkyY is 170. If either differs, this cleanup would move things, and that would be a behaviour change rather than a refactor.

Other places need the same treatment. The stable lights and the colosseum and gate lanterns should use SkyY, and the guild tower distance check should use GuildPos. The guild invite, kick and promote opcodes should come from WorldProto names instead of 0x0D, 0x10 and 0x11. The lot frame's half-size should use WorldGen.LotHalf. The sky minimap should use SkyMapSize. The mount level gate should use Companions.MountLevel, not AscMax, and that one deserves a check: it only stays neutral if the two values are equal. The seat filter is a subtle case. It skips seats above SkyY + 2, and the sky benches at SkyY + 0.12 must still fall on the sky side of any other filtering.

A test should check the resolved numbers. With the current constants, the seat Y, fountain and light positions, and patrol waypoints should come out identical to the old literals. A second test should change SkyY or WorldGen.S and confirm that these objects move with it.